The files that make up the shared CommonM partial module each declare their own copies of the same members, such as t, NL, NL2, FormatDateTimeyyyy and MsgYesNoCancelStop. Because these files merge into one module, the repeats clash and the project will not build cleanly. Each shared member should be defined once, and unused leftovers should go.

Several files declare `Partial Module CommonM`, and many of them declare their own `t`, `NL`, `NL2`, `FormatDateTimeyyyy`, `MsgYesNoCancelStop` and a `Sleep` Declare. The copies differ only in form: some are typed `As String`, some are untyped, one is `vbTab & ""`, and one uses `vbCrLf & vbCrLf` where another uses `vbNewLine & vbNewLine`. The compiler merges all partial parts into one type, so these are duplicate definitions, not overloads. Renaming them per file would spread the clutter further. I am deleting the repeats in this part.

I still need to confirm that exactly one definition of `t`, `NL`, `NL2`, `FormatDateTimeyyyy`, `FormatDateTimeyyyyForFFN`, `MsgYesNoCancelStop` and `Info` remains somewhere in CommonM. I also need to check that no code reads `ModName`, `Ern`, `Erd`, `TheDebugFN` or `FnDeBugsDT`. The remaining `NL` must still be the two-character CR+LF pair, because XMLGetObjText drops exactly two characters with `Mid(s, 3)`. The local `t` in IsEmailValid will keep shadowing the module `t`. The same check applies to `SYSTEMTIME`, `FILETIME`, `WIN32_FIND_DATA` and the unused awsFreshBooksStuff constants. A clean build with no duplicate-member errors is the main check, plus a test that `NL` has length 2.